Going back into the level select from the main menu should always start on its first page, the same way the shop does. Right now only the shop's reset is covered by a test. That leaves the level select free to reopen on whatever page was showing last without anyone noticing.

The menu test only pins the shop. It pages right twice with BallsRight, backs out, reopens Shop, and checks that of the three AllBallSelectPanels only index 0 is active. The level select has the same paging with LevelsRight and its own AllLevelSelectPanels, but nothing checks that it resets. Rather than write a near-copy test, I'll widen this one and rename it so it covers both screens. It will tap Play, page right once, go Back, tap Play again, and assert that of the first four level panels only panel 0 is active. Then it goes Back to the main menu and runs the existing shop sequence unchanged.

The extra Back matters because the shop is reached from the main menu, not from inside the level select. Four is the number of panels I check. It should match the real panel count, or the assertion could miss a panel left open further along, so that count needs a look. If the menu code doesn't already hide the level panels and show the first one when Play opens, it needs to, just as it probably does for the shop.